When a saved subscription is shown again on the example subscription page, the time stamp choice is lost. Site URL, library name and file name come back, but the dropdown falls back to None. The saved time stamp should be kept and shown, so that resaving does not quietly drop it.

The UserData setter in SPSLibraryDeliveryUIProvider copies siteUrl, libraryName and fileName into their fields and text boxes. For the time stamp, it only selects the dropdown item directly and never sets m_timeStamp. Init preselects the dropdown from m_timeStamp. The example page assigns UserData in Page_Init, before the control is added to the placeholder, so the control's own Init probably runs after the setter and preselects from a field that still holds None. That overwrites the direct selection.

The fix is to also copy data.timeStamp into m_timeStamp in the setter. I keep the direct dropdown selection for the case where Init has already run, and I update the field comment to say so. Selecting only in Init would break that later-assignment case. A test should load the page with a saved subscription that uses a non-None time stamp and check that the time stamp survives the round trip.